When a device type's hook thread is stopped, a read thread that was blocked waiting for keyboard data can still be interrupted afterwards by the code that shuts it down. Under Mono, an interrupt sent to a thread that is no longer waiting is not lost. It fires later, at some unrelated wait outside the read, and breaks that code. Stopping a device type's thread should leave no read still waiting, and reads on a stopped hook should return null at once. That way a later interrupt never lands somewhere unexpected.

Today StopThread clears s_abReading for the device type under the s_aobjData lock and pulses all waiters, then returns at once. A reader in Read that was inside Monitor.Wait wakes and must reacquire the lock before it sees the flag and returns null. Nothing makes StopThread wait for that. The caller can therefore go on to interrupt the read thread while the reader is still in, or just leaving, its wait. Under Mono the interrupt is then raised at the thread's next blocking call, which may be anywhere. A reader entering Read after the stop also takes the lock, and that is another blocking point where a pending interrupt could surface.

I count the readers that are actually waiting, per device type. Read increments the count just before Monitor.Wait and decrements it in a finally, pulsing all waiters so StopThread can see the change. After clearing the flag, StopThread waits on the same monitor until the count for that type reaches zero. Since both arrays share one lock, the pulse from a leaving reader also wakes readers of the other type. They just recheck their queue and flag and loop, so that costs little.

Read also checks s_abReading before taking the lock and returns null if it is false, so a read of a stopped hook never blocks on the monitor. That unlocked check can race with a stop. But the locked loop still rechecks the flag before waiting, so a late reader returns without waiting. The finally also runs when ThreadInterruptedException is caught, so the count cannot leak.

A test should stop a device type while a reader is blocked and assert that StopThread returns only after that reader has returned null. It should also check that a read after the stop returns null at once.